When the background operation run by BackgroundProgressWorker throws, the failure is ignored today. The progress dialog reports "finished", the completion callback fires as if the work succeeded, and the caller never learns anything went wrong. The exception should reach the caller once the dialog closes, with its original stack trace intact.

Right now OnWorkerCompleted never looks at RunWorkerCompletedEventArgs.Error. It always sets progress to 100 with DisplayMessages.Status_Finished, calls InvokeBackgroundProcessCompleted, and closes the status dialog. The caller is blocked in _status.ShowDialog(), so it resumes normally and treats a failed run as a success. The BackgroundWorker does capture the exception, but it ends up on the event args and is dropped there.

My plan is to store e.Error in a field, close and dispose the dialog, and return early so neither the "finished" message nor the completion callback runs. Then, once ShowDialog returns in the start method, I rethrow through ExceptionDispatchInfo.Capture(_error).Throw(). A plain throw would reset the worker's stack trace. Wrapping the exception in a new one would change the type callers see. Throwing inside the completed handler would raise on the UI thread's event dispatch rather than in the caller's frame. One thing still needs a look: on success the path also closes _status, and I should check whether it disposes it too, so both paths stay consistent. A test should make the delegate throw, then assert that the same exception object comes out of the start call and that the completion callback is not invoked.